The `esServers` client proxy in `tormeTra.EnterpriseServer` stores each completed-event's delegate in a private field with a meaningless two-letter name: `rx`, `ry`, `rz`, `sa`, `sb`, `sc` and so on. Someone reading or debugging the event plumbing cannot tell which field belongs to `ChangeWindowsServiceStatusCompleted`, `GetLogNamesCompleted`, `RebootSystemCompleted` or the others. The fields should carry names that say which event they back, so the proxy is readable and in line with the other proxies being tidied the same way. Public events, their handler types and subscriber behaviour must stay exactly as they are.

Each public event in the `esServers` partial class today has a custom `add` and `remove` accessor. The accessor combines or removes the incoming handler against a private delegate field through `System.Delegate.Combine` or `System.Delegate.Remove`, then casts the result back to the handler type. The fields themselves have names like `rx`, `ry`, `rz`, `sa`, `sb` and `sc`. Nothing in those names connects a field to its event. The link only shows up by reading the accessor or the matching `On...OperationCompleted` callback.

The problem is readability, not behaviour. The accessors are correct. A reader just has to map short letters to events in their head, and that is easy to get wrong when dozens of these sit in a row. I'll give each field the event's name with an `Event` suffix. So `rx` becomes `ChangeWindowsServiceStatusCompletedEvent`, `ry` becomes `GetLogNamesCompletedEvent`, `rz` becomes `GetLogEntriesCompletedEvent`, and so on through `RebootSystemCompletedEvent`. That matches the convention the `ecStorehouse` proxy is adopting with `UpdateTopLevelDomainCompletedEvent`. The name can't collide with the public event, because the event has no suffix.

I could also have turned these into field-like events and dropped the explicit accessors altogether. That changes the generated shape of the class, and the compiler-provided accessors would differ in threading semantics from what is here. `ecStorehouse`, for example, uses an `Interlocked.CompareExchange` loop in its accessors. Keeping the accessors byte-for-byte apart from the identifier keeps this a pure rename with no risk to behaviour. I'm also leaving the outer casts in place, since `Delegate.Combine` and `Delegate.Remove` return `Delegate` and the casts are required. Simplifying casts is a separate cleanup happening in the accounts proxy, and it would blur this change.

The field is private, but it is used in more than one place in the partial class. Every `On...OperationCompleted` method null-checks the field and invokes it, for example `OnChangeWindowsServiceStatusOperationCompleted` and `OnClearLogOperationCompleted`. Those references live in the other part of the class and must be renamed in the same step, or the build breaks. Probably nothing outside the class touches these fields because they are private, though anything reflecting over field names would need a look. I also need to make sure no new name shadows an existing member. A quick search for each `...CompletedEvent` identifier in the class should settle that.

For edge cases, the null check before invocation has to keep pointing at the same field it invokes. Mixing up two renames, for instance swapping `sa` and `sb` between `GetLogEntriesPaged` and `ClearLog`, would not compile. So I'll check each rename against the event whose handler type the field already carries. The type on the field declaration is a reliable anchor, since the handler type can't be assigned across events.

A useful test would subscribe a handler to each renamed event, drive the matching `On...OperationCompleted` path with a fake `InvokeCompletedEventArgs`, and assert that only that handler fires, with the expected args type. It should also unsubscribe and confirm the handler no longer fires, so both `add` and `remove` are covered. The compiler will catch any missed reference, and a swapped pairing as well.